In Delete mode with SelectMode Single, each left click on a point, line or polygon fires ObjectSelected at once. A user can never gather several objects and act on them together. Clicks should add objects to the selection without firing, and a right click should hand the whole selection on as one ObjectSelected, so a listener can delete them all in one step.

Right now, when the pick kinds are points, lines and polygons (KP | KL | KG), a click calls Select(o) and then RaiseObjectSelected(index) whatever the SelectMode is. With SelectMode Single that means one event per click, so there is never a multiple selection to hand on. The right button also always calls ClearSelectedObject after Reset, and that throws away anything that was gathered. I'll make the raise conditional: only when SelectMode is not Single. In the right-button branch, when SelectMode is Single, the mode's PickKinds are KP | KL | KG and Selection() has anything in it, I'll raise ObjectSelected(0) instead of clearing. I keep this to Single so area selection and the other modes behave as they do today. I also guard Select so clicking an object that is already selected doesn't select it a second time. The polygon close and Reset still run first, and the class summary needs a line about the new right-button behaviour.

The test needs a right-click helper on the test panel. It adds two points in Delete mode with Single, clicks each one, and checks that no event fired and that SelectedPoints holds two. Then it right-clicks and checks that exactly one event fired and that a listener calling RemoveSelectedObject empties Points.